In socket mode, when sending an interval's aggregated XML over the socket fails, that interval's data is lost, because nothing is written to files as a fallback. Such intervals should be written to files. Separately, collecting the list of thread IDs can fail or misbehave if another thread changes the thread-stack table while the list is being built.

The aggregator writes files only when `socketCommunication` is off or `forceWriteFiles` is on. The comment says so openly: a failed socket send does not fall back to files. So in socket mode, a send that fails leaves `xmlOutput` discarded. There is already a `jcProcessed` flag that, judging by its use here, probably records whether the socket send succeeded. Its exact meaning still needs a look. I'll add `!jcProcessed` to the condition and fix the comment. Making files the default in socket mode would defeat socket mode. One edge: if `jcProcessed` stays false whenever the socket path is skipped, the file-mode behaviour doesn't change, since that case already writes files.

`getThreadIds` walks `threadStacks.Keys` without a lock. If another thread modifies the table during the walk, the enumerator can throw. I'll wrap the walk in `lock (threadStacks.SyncRoot)`. Writers should lock the same root, and I need to check that they do. Tests should cover both cases. First, a failed socket send writes files, and a successful one doesn't unless debug forces it. Second, thread IDs are enumerated correctly while other threads add stacks at the same time.